Several betting actions in the andar-bahar double-board game give wrong results.

- A random bet can be reported as only partly placed when every seat was actually affordable.
- Typing a new amount into a seat that already has a stake is rejected with LIMIT REACHED or NOT ENOUGH POINTS, even when the change keeps the seat within its limit. For example, changing 4000 to 4500 should succeed, while 5001 should still hit the limit.
- Double misjudges how many seats can be afforded.
- Undoing a seat back to nothing leaves an empty entry on the board.
- The in-play total is reset at the wrong moment.

In the random-bet routine, the FULL/PARTIAL decision happens after `SendRandomBetRequest` returns. At that point it compares `singleBetAmount` against `balance + prevRandBets`. By then the bets have probably been paid, so `balance` is already reduced and a fully affordable pick can come back as PARTIAL. I'll record the available funds in a local `funds` just before sending and compare against that. The local has to be declared outside the try. If validation throws, it stays 0 and the result is still judged after `onError`.

For typed amounts, the overload sets the seat to an absolute value and refunds the old stake first. Yet `ValidateSingleBet` is handed the whole new `currentBet`. The validator probably adds the seat's existing stake for the limit check, and it compares against balance. Either way, the old stake gets counted twice. The fix is to validate only the difference, `currentBet` minus the current `seatBetDict` entry or 0. That keeps the validator unchanged for every other caller. A test should cover three cases: 4000 then 4500 is accepted, 5001 gives LIMIT REACHED, and an unaffordable amount on a fresh seat gives NOT ENOUGH POINTS.

In the double routine, `chipsRequired` adds only each seat's current value. The affordability check should instead count the doubled stake for each seat, so I'll accumulate `entry.Value * 2`. I still need to confirm this against how the double path actually charges the balance, so the seats kept in `seatKey` match what can really be paid.

Both undo paths subtract from `seatBetDict` but leave a zero entry behind. That zero entry is probably still treated as a live bet by Repeat, Double and the board display. When the net reaches 0 I'll remove the key, and `OnUndo` is still called with 0 so the visuals clear. Separately, `inPlay = 0` is set right after the countdown starts and the balance updates, ahead of the point where `seatBetDict` is saved and cleared. I'll drop that reset there. I still need to check where `inPlay` is otherwise recomputed, so the in-play text stays correct across rounds.

Tests should pin down several things. Right-clicking a seat or row removes its keys. `inplayTxt` tracks typed replacements, for example 270 then 60. Random bets report FULL when the balance suffices.